Long-valued settings, such as the "按商品标签组加载销售分类" combo box, have no load/save binding in the same handler style that string settings already use. They need one that reads the stored value as a number, falls back to a given default, and saves changes back.

String settings are bound through DefaultResultStringHandler, which takes a SystemSettingKey and a default result. The "按商品标签组加载销售分类" combo box is built with ComboBox<long> and calls DefaultResultLong with the default 10007. The string handler cannot serve it, because its constraint requires SettingItemViewModel<string> and this item is a SettingItemViewModel<long>. So I am adding a long counterpart with the same shape and constraint pattern, and I will switch that call site to it.

The get callback reads Repository.GetValue(key, null) and parses it with long.TryParse. A missing key gives null, and stored text that does not parse also fails. Both cases must return defaultResult rather than throw. The save callback writes value.ToString() through the existing Save(key, …, out msg), so the message flows back unchanged.

Tests should pin three things:
- An unset key yields 10007.
- Garbage stored text yields the default.
- A saved value reads back as the same long.